Several stock service calls still throw NotImplementedException: fetching a single stock document, listing the transactions of one stock item, locking documents up to a date, and fetching a single stock category. The stock dialogs in the modules rely on these, so opening a document, viewing an item's movement history, closing off a period or editing a category fails outright. Each call should return real data from the database. A document should arrive as complete as the ones in the document list. Deleted documents should stay out of the results. A period lock should affect only documents that are not already locked.

Right now `GetStockDocument`, `GetStockItemTransactions`, `LockStockDocuments` and `GetStockCategory` sit at the bottom of the service as one-line stubs that throw `NotImplementedException`. The only working document read is `GetStockDocumentList`. It selects the non-deleted documents of a stock by type and date range, then fills them in one batch: lines queried with `StockDocument_FK = ANY(@ids)` ordered by `printOrder, pkID`, plus their items, the stock, the destination stock (`Stock1`) and the contact. The stock dialogs exercised through the Bootstrapper-registered services need the missing calls, so they cannot work end to end.

For `GetStockDocument` I don't want a second copy of that fill logic. A single document opened in a dialog should look exactly like one taken from the list. So I'll move the post-query part of `GetStockDocumentList` into a private helper that takes the fetched list and returns it filled. The list method then passes its query result through the helper. The single-document method queries `pkID = @stockDocumentId AND NOT Deleted` through the same helper and takes `FirstOrDefault`, which gives null for a missing or deleted id. The helper already guards on `docs.Count > 0`, so an empty result costs no extra queries.

`GetStockItemTransactions` goes the other way: it reads lines by item. I'll join `StockTransaction` to `StockDocument` so that lines on deleted documents drop out. I'll order by document date and id, then by `printOrder` and line id, which gives a chronological history. Then I'll load the referenced documents in one `ANY(@ids)` query and attach each one to its line. That avoids a lookup per line. When the item has no lines, the id array is empty and the dictionary is simply empty. These documents don't need their own lines filled, because the caller is looking at the item.

`LockStockDocuments` can be one UPDATE. It sets `locked = now()` on non-deleted documents with `locked IS NULL`, so an earlier lock time is never overwritten. The type filter uses `@type = 0 OR DocType = @type`, the same test the list method uses, so `Standard` (0) means every type. The date bound is `DocDate <= @to`, which includes the cutoff date itself.

For `GetStockCategory` I'll fetch the row with `GetById`. If it is missing I'll return null. Otherwise I'll return the matching entry from `LoadCategories(category.Stock_FK, false)`, so that its sub-categories in `StockCategory1` are filled the same way `GetStockCategories` fills them. If that tree doesn't contain the category, probably because of whatever the `false` flag filters out, I'll fall back to the bare row. Tests should pin down several things. A saved document reads back complete and returns null once deleted. An item's history omits lines on deleted documents and comes out in date order. Locking with a type leaves other types unlocked, and `Standard` locks all of them. Locking twice keeps the first timestamp. A fetched category carries its children.